The LocalAI code no longer compiles against the current RENRENIA library. Inside namespace LocalAI, the bare `corpus.preprocessing.NLP` calls do not resolve. `Files.ReadLines` and `NLP.LemmatizeWord` now return their results through `out` parameters, so the old `ref` call sites are rejected. The lemmatization and functional-word paths need to build and behave as before, so that the tests and the TexMiLAB front end can use them.

This code calls `corpus.preprocessing.NLP.PrepareDBLemmatize` and `corpus.preprocessing.NLP.LemmatizeWord` without qualification. The library's NLP lives in `RENRENIA.corpus.preprocessing`, and inside `namespace LocalAI` the bare `corpus` prefix probably no longer binds, or may be ambiguous. I could add a using directive or an alias. Spelling out `RENRENIA.corpus.preprocessing.NLP` at each call is clearer, though, and avoids clashing with anything named NLP elsewhere in LocalAI. Across the solution the API is moving from `ref` to `out` for results: `GenerateText`, `VerifyFolderName`, `BuildPrompt` and the TexMiLAB NLP calls all switch. So `Files.ReadLines(..., ref functionalWords)` and `LemmatizeWord(..., ref lemmatized)` must become `out` as well.

One consequence of `out` is that whatever `functionalWords` held before the call no longer matters. The callee must assign it, and when `stopwords` is false the variable keeps whatever it had before the call. I still need to check that `lemmatized` is used only after the call. Other `ref` call sites in LocalAI probably need the same treatment. A test should pin down that functional words read from `others\words\<language>_functional.txt` under the resources path are filtered out, and that lemmatized tuples keep Item1 and Item3 and replace only Item2.